In the image list panel, there is currently no way to work out which group or position a given item count falls at, because the panel does not keep the viewport or the item size it measured. I want that computation to be possible so scrolling and group lookup can be based on real layout.

Today MeasureOverride calls the base measure, collects the visual ListBoxItem children and walks them, casting each DataContext to IAsyncImage and throwing NotSupportedException when that fails. It uses the parent ScrollViewer's state only for that pass and keeps nothing afterwards. A position calculation such as GetGroupPositionFromItemCount needs the current viewport and an item's size, so I capture both while measuring. When _parentScrollViewer is not null, I build LastViewPortRect from its HorizontalOffset, VerticalOffset, ViewportWidth and ViewportHeight. Inside the existing loop I set LastItemSize to each item's DesiredSize, so the last one visited wins. That assumes the items are uniform, which I should confirm.

There are edge cases. With no scroll viewer, the rect keeps its old value. With no items, the size stays stale or at its default, so the calculation has to cope with a zero size. The two properties and the group-position method are still to be added to the class. A test should measure the panel under a known viewport and check both stored values.